The animal ticket code, and several neighbouring classes, is cluttered with casts that add nothing and with stray doubled semicolons. Examples are float casts on an int level that is about to be multiplied by a float, and BigInteger casts on integer literals. This noise makes the arithmetic harder to read and review. I want it tidied up so that every computed cost, efficiency and colour stays exactly as it is today.

In CheckForNextLevelAvaible, both colour assignments end with an extra "; ;", which is just an empty statement. The efficiency calculation writes 0.1f * (float)(level) and 1.0f * (float)(level) for IDs 1 and 2. For higher IDs it does result *= (float)(8 * level) after the Pow call. Assuming level is an int, multiplying by a float literal already promotes it, so those two casts change nothing. Other classes have the same kind of noise: BigInteger casts on literals that convert implicitly, an int cast on Random.Range with int arguments, and the bannerView "as BannerView" wrappers. I am cleaning these up in the same pass, one file at a time, without touching logic.

The one place where removing a cast could change behaviour is result *= 8 * level. Before, the right-hand side was a float. Now it is an int, so it depends on which BigNumberInterpreter operator* overloads exist. There might be an int overload, or an implicit int-to-BigNumberInterpreter conversion. A different path could handle the decimal part or the under-1000 float recomputation differently. I still need to check the operator set before I trust this edit. If it selects a different overload, I keep the float. A test should fix the returned value for level 0, for ID 1 and ID 2 at a few levels, and for ID 3 and higher at small and large levels. It should also check the button colour for gold just below and at AnimalLevelUpCost.